In the viewer's `UpdateCommandUI` method, the local variable holding the result of `IsHistoryBrowsing()` is misspelled as `histroyIsBrowsing`. The typo makes the code harder to read and search, and it is easy to copy into new code. Rename it to the correct spelling everywhere in the method. How the command buttons are enabled or checked must not change.

`UpdateCommandUI` calls `IsHistoryBrowsing()` once and stores the result in a local named `histroyIsBrowsing`. That local gates several controls. `editButton` and `deleteButton` are enabled only when `pinCollection` is non-empty and history is not being browsed. `newButton` is enabled only when history is not being browsed. Every button in `judgeCytoStack` and `judgeCytoKeyStack` is enabled only when `pinSelection` is non-empty and history is not being browsed. The name is simply a typo for "history", and anyone searching the method for "history" misses these uses.

The fix is a pure rename to `historyIsBrowsing`, applied at the declaration and at every use in this method. I am keeping the same naming pattern rather than changing its style, so nothing else reads differently. The variable is local, so no other method or file can refer to it. The compiler will flag any use I miss, so a partial rename cannot slip through. The untouched logic includes the unchecking of disabled toggles, the entry-navigation conditions and `acceptButton` depending on `commandStack.isSaveNeeded()`. No new test is needed because behaviour does not change. An existing check that the command buttons are disabled while browsing history, if there is one, should still pass.